When I remove one keyword from an existing solution entry in the edit panel and leave the others alone, the change log records both "Keywörter entfernt" and "Keywörter hinzugefügt". The keywords that were already there are wrongly counted as new. The log should report only the removal, so the entry history shows what actually changed.

The log text comes from pnlLsgEdit_DatensatzLog, which compares the keyword rows in dgvIndex with the entry's original keywords. In that comparison, when Find is true the code sets Arr_Rem_Index and then leaves the loop with a break. Probably that early exit cuts the walk short, so the remaining keywords are never matched and later look like additions. The likely fix is to drop the break so the loop goes through every keyword. I still need to check that setting Arr_Rem_Index more than once is harmless. I also need to check that nothing after the loop relied on the early exit, for example a loop variable or position read afterwards.

I'm pinning this down with a test. It creates an entry carrying two keywords, "Hardware" and "Kabel", loads it with Suche_DatensatzID, and copies it into the editor via CopyDStoEdit. It then removes only the Hardware row from dgvIndex. The log method is private, so the test calls it through reflection. It asserts that the text contains "Keywörter entfernt" and does not contain "Keywörter hinzugefügt". Confirmation prompts are answered with Yes, and the window is closed in finally.